The transport-details code deserializes the incoming JSON into a DataSet held in a variable called `pp`. That name says nothing about what the variable holds, so readers have to trace it back to see what it is. The wanted outcome is a clear, descriptive name and unchanged behavior.

Right now the JSON string `ts` is deserialized into a DataSet named `pp`. The code then loops over the rows of its "Shipment" table and copies fields such as ShipmentVia and LpoNo onto a Shipment object. The name `pp` is opaque, and `dr1` and `ts` aren't much better, but `pp` is the one a reader hits first. I'll rename it to `transportData`, in the same spirit as the `aass`→`quantityKg` and `w1`→`weightKg` renames elsewhere. This is a pure rename, so the existing comment about the last row winning and the missing-table throw stays accurate and needs no change. I'm leaving `dr1` and `ts` alone to keep the change small.

Nothing else refers to `pp` beyond the declaration and the foreach, so those are the only two spots to update. Behavior is identical, so no new test is needed. A build, plus any existing check that a "Shipment" table populates `shipment`, is enough to confirm it.